Factions are registered under the faction component's own Name, which often doesn't match the level object that holds it, such as the level's "Neutral". Lookups by faction name and characters joining a faction by name can then miss. Factions should be known by their object's name.

Right now the registry's Add keys factionsByName by faction.Name, and Remove looks that same Name up and drops the entry only if it still points at this faction. Characters join a faction by the name they get from the faction, so the name has to be the object's name, as in the level's "Neutral". I will key Add on faction.GameObject.Name and skip the faction when there is no object or no name. The SetFaction overloads in the character code should pass faction.GameObject.Name so both sides use the same key.

Remove can't rebuild the key. The comment I'm adding says a destroyed faction is already off its object, so GameObject may be null by then. So Remove scans a copy of the dictionary and drops every entry whose value is this faction. That also covers a faction that is listed under an old name. A test should register a faction on a named object, find it under that name, destroy it, and check it is gone.